The root-level BType AP total report assertion in the report test is brittle. It compares an exact, ordered list of every "RB"-prefixed ID, so the test fails whenever rows come back in another order or other matching rows exist in the shared database. It should only check that RB1 and RB2 both appear among the root's body rows.

Today the test calls GetBTypeAPTotalLinerReport with ParID_ "00000" and takes the single result. It filters BodyList to BTypeID_ values starting with "RB" and requires that sequence to equal exactly RB1, RB2. That bakes in three assumptions. The report returns those rows in that order. No other "RB…" ID exists at the root. Each ID appears only once. The root level is the one place the whole database shows up, and other tests seed extra business units into the same database. The report's ordering is probably not something the query guarantees. So this line fails for reasons unrelated to what it is meant to check, which is that both children reach the top level.

I will collect the returned BTypeID_ values into a set and use Assert.Superset with {RB1, RB2} as the expected subset. This ignores order, duplicates and any extra rows, including extra "RB" ones, so the prefix filter is no longer needed. I am not sorting and keeping exact equality, because that would still break when unrelated rows appear. The checks on the "RB" parent level stay exact, since that level is fully controlled by this test's data. The test should still fail if either RB1 or RB2 is missing.